The graph display in the Legato module leaks GDI resources. Each redraw creates Graphics objects, and on a resize or settings change it also creates new bitmaps. None of these are released. In long acquisition sessions with frequent redraws, GDI handles and memory build up, and the application can slow down or fail. Redrawing should release these resources promptly and leave the display output unchanged.

DrawGraph creates a Graphics from graphBox.CreateGraphics() whenever redrawBack is set and hands it to ReGenBackBit. It then replaces graphBitmap with a new Bitmap, and on every call it draws into graphBitmap through Graphics.FromImage. None of these Graphics are ever disposed. The old graphBitmap and backBitmap are overwritten without disposal, so their GDI handles wait for the finalizer, and with frequent redraws that can exhaust the handle pool. ReGenBackBit also draws through a Graphics g that is never disposed, on both its early return when inputsList is null and its normal end. I assume that g comes from the new background bitmap, which is why backBitmap has to be disposed before ReGenBackBit builds the replacement and not afterwards.

I'll add explicit Dispose calls at each exit point: the null-inputsList return and the end of ReGenBackBit, the acqData == null early return and the end of DrawGraph. I'll also dispose the CreateGraphics instance once the new graphBitmap has been built from it. Wrapping everything in using blocks would be neater, but the code has several early returns and long method bodies, so explicit disposal fits the existing structure with less churn. Null checks guard the first pass, when no bitmaps exist yet. One point still needs checking: graphBox must not keep a reference to a disposed bitmap, which I should look at in the paint or Invalidate path. A test should redraw repeatedly and resize, and confirm that the GDI handle count stays stable and the output still renders.